The profile page's render code builds each of its text fields (read-only email, first name, last name, phone number) through static TypeInference helper methods under a `__Blazor...` namespace. The page has to compile and render without depending on that helper type, so the client project can be built and referenced from the new server-side tests of the account-management API. The fields must behave exactly as before: same labels, outlined dense styling, email read-only, two-way binding to the user being edited, and validation tied to each property. The recovery-codes dialog has the same problem and needs the same outcome.

Inside each `DrasalixFormField` child content, the page currently does not open a component itself. It calls `CreateMudTextField_0` through `CreateMudTextField_3` on a nested `TypeInference` class in a `__Blazor.Prirovan.DigitalLabJournal.Client.Pages.Account.Manage.Profile` namespace. Each call passes the builder, a sequence number, and a flat list of alternating sequence numbers and values. The names of the parameters those values belong to appear nowhere at the call site. Which argument is the label, which is the `For` expression and which is `ReadOnly` can only be inferred from position. The same pattern appears in `RecoveryCodesDialog` with `CreateMudListItem_0` and `_1`.

The need is simple. This code has to compile without relying on that helper type, because the client project now has to build cleanly so the new test project can reference it. I'm not going to write or maintain my own `TypeInference` class that reproduces the helpers. That would keep the positional, unlabeled argument lists and hide the generic type argument, which is always `string` here anyway. Since every field is a `MudTextField<string>`, I can open the closed generic type directly with `OpenComponent<MudTextField<string>>` and set each parameter by name with `AddComponentParameter`. That makes every value self-describing and removes the dependency entirely.

I keep the sequence numbers exactly as they are so the render tree diffing stays stable. The component gets the outer number (19, 29, 39, 49). Each following number goes to one parameter, in the order the helper took them. For email that order is Label, Variant, Margin, ReadOnly, Value and ValueChanged. The other three fields have For first, then Label, Variant, Margin, Value and ValueChanged, with no ReadOnly. I also need a `CloseComponent` after each field, which the helper call took care of before.

Two type details matter. `_localizer[...]` returns a `LocalizedString`, not a string, and `AddComponentParameter` takes an object. Without an explicit `(string)` cast, the Label parameter would receive the wrong type at runtime, so I cast it. Likewise, the `For` lambda has to be cast to `Expression<Func<string>>`. A bare lambda would convert to object only as a `Func<string>` delegate, not as an expression, and MudBlazor needs the expression to tie validation messages to `Name`, `Surname` and `PhoneNumber`. The `ValueChanged` callbacks stay exactly as they are, built through `EventCallback.Factory.Create<string>` with `CreateInferredEventCallback`, so two-way binding to `_userForEdit` is unchanged. Email keeps `ReadOnly` true and still has no `For`.

In `RecoveryCodesDialog`, each list item's call carries a `null` in the first parameter slot after the component's sequence number. I drop that argument rather than guess which parameter it belonged to, since setting a parameter to null explicitly and leaving it unset should probably amount to the same thing here. That is worth a quick look at what the slot was before finalizing. Text and Icon become named parameters, and each item also gets its own `CloseComponent`.

For tests, the server-side suite exercises the profile update through the client's transport. It should confirm that an empty first name is rejected with a `BadRequest` and a validation error on `Name`. It should also confirm that a valid update is returned unchanged by the get-user query. Those tests only run once the client compiles, which is the point of this work. If a component test harness is available, I'd also like a rendering check: the profile page shows four text fields with the localized labels, the email field is read-only, and typing into first name updates the bound model.